The snapshot serializer in BulkUpload has three robustness problems. First, two different objects that happen to share a hash code are treated as the same object, so the second one is written as a "refto_" reference to the first instead of being serialized. Second, serializing a collection whose enumerator cannot be reset, such as one produced by an iterator block, throws. Third, checking whether a type with no namespace is a complex type throws. Serialization should identify repeats only when they are the same instance, and it should handle these collections and namespace-less types without failing.

Today SerializeComplexObject keys bucket_IdentityHashtable on obj.GetHashCode(). Any two objects with equal hash codes collide. That includes value-equal objects whose types override GetHashCode, and also plain hash collisions. The second object is then written as a "refto_" reference to the first object's member name, and its data is silently lost. I want identity in the sense of the same reference. One option is to keep a hash key and also store the object and compare it. The simpler option is to key the table on the object itself, with a comparer that uses object.ReferenceEquals for equality and RuntimeHelpers.GetHashCode for hashing. That comparer ignores any Equals or GetHashCode overrides on user types, which is what identity requires. I'll add a small private sealed class that implements IEqualityComparer and pass it to the Hashtable constructor. Its Equals method needs "new", because it hides object.Equals. I also need a using for System.Runtime.CompilerServices. The lookup, the indexer read and the Add call all switch to passing obj. The table is static, so state still carries across serializations. I'm not changing that here, but it probably deserves a look.

For collections, the code calls MoveNext once to test for emptiness and then calls it.Reset(). Enumerators from iterator blocks throw NotSupportedException on Reset, and other enumerators may not support it either. Taking a fresh enumerator from collection.GetEnumerator() avoids relying on Reset at all. The catch is that this enumerates the source twice. For normal collections that's fine. For a single-pass sequence, the second enumerator might yield nothing or different items, so I'll note that as a limitation rather than try to buffer the sequence.

In the complex-type check, objType.Namespace is null for types declared outside any namespace, so reading objNameSpace.Length throws. Coalescing the namespace to string.Empty makes the prefix loop simply fail to match, and the method falls through to whatever it returns after the loop. The plain prefix match, where "Connectivity" also matches "ConnectivityX", stays as it is. I'll update the comments so they describe the new behaviour and don't advertise the old failures.

Tests should cover four things. Two distinct objects with overridden, equal GetHashCode/Equals must both be fully serialized, with no "refto_" entry. The same instance appearing twice must still produce a "refto_" reference. A collection backed by a yield-return method must serialize all of its items without throwing, and an empty one must take the empty branch. A type declared in the global namespace must go through the complex-type check without an exception.